Several test suites each build a ProjectContext by hand. Each creates the context, sets the config database connection string and loads settings for a workdoc. This setup is repeated, and any test that gets it slightly wrong drifts from how the capture script loads settings. These tests should get a document-loaded context from the test config database in one consistent step.

In the SAP export test's Export helper, I build a new ProjectContext, point ctx.Settings.ConfigDBConnectionString at db.ConnectionString, and call LoadSettings(workdoc). The MarkView test, the settings round-trip test, InvoiceDocumentTests and ExportTests do the same thing in their own copies. The ConfigDb test helper already has a method that loads settings by clientId. I'll add a sibling overload there that takes an IWorkdoc, mirroring how the capture script loads settings for the document's client. Then each test calls db.Context(workdoc).

This also lets me drop the `using ICAL.Invoices` here and in the MarkView test, since ProjectContext is no longer named in either file. The helper file needs ICAL.ComponentAccess for IWorkdoc. In classes where ctx was a field initialiser, it becomes a plain readonly field assigned in the constructor. That assignment must come after the db.Exec inserts, so the settings see that data. No behaviour should change, so the existing assertions are the check.